The chart tests leave behind global state on ClassEbest: once a test wires the broker event bridge, that state outlives the fixture. A later test that wires it again can end up with duplicate subscriptions. Each test should leave the bridge exactly as it found it.

ChartTests already saves Broker.Current when it is constructed and restores it in Dispose, so the swapped-in broker does not leak into other tests. ClassEbest also keeps a private static flag, _brokerEventBridgeWired, and the fixture never restores it. That flag probably records whether broker events have already been hooked up. If a test flips it, later tests inherit a wired state that points at the swapped-in broker. If some code resets it, the events can be wired twice. Either way tests can interfere with each other, and the order they run in starts to matter.

The flag is private, so I read it once through reflection into a static FieldInfo, capture its value per instance next to _oldBroker, and write it back in Dispose right after Broker.Current is restored. I considered hard-setting the flag to false instead. I rejected that because saving the actual prior value keeps the bridge consistent with whichever broker is being put back. A test should check that the flag after Dispose equals its value before construction.